The overworld's social tab is not covered by the test harness yet. Players drag it sideways between a closed border and an open border. We need the behaviour pinned down. A slow drag that is released should snap to whichever border is nearer. A quick flick should carry on in the direction it was thrown. A drag should never push the tab past either border. Without these checks, a regression in the tab's feel would pass unnoticed.

The overworld scene builder currently sets up audio emitters and the settings panel, but it does not set up the social tab. The tests therefore have nothing to find. I will build the tab in the scene builder. It gets a closed marker at x 0 and an open marker at x 400, both at y 300, and the tab starts at the closed position. It carries a UIDrag bounded by those two markers and a SocialTabMover with minSpeed 300 and speedDuration 1000. The tests can then look up "SocialTab" by name after starting the world and changing to scene 5. That scene index is probably the overworld, but I should confirm it.

The tests go in a new class next to ScreensTests and reset the engine host on dispose. The same pointer distance over many frames versus a few frames separates a slow drag from a flick. Dragging 150 over 30 frames should settle at 0. Dragging 250 over 30 frames should settle at 400, because it passes the 200 midpoint. Dragging 150 over only 3 frames should fling the tab open instead. A quick drag back should close it. I give the mover 30 frames to settle before reading x.

For the clamping check I disable SocialTabMover. That way the test looks at UIDrag's border clamp alone, with no snapping afterwards. Overshooting to 900 and then to -500 should leave the tab exactly at 400 and then exactly at 0.